The view model that sets up new warehouse documents no longer builds. When a new WZ, PZ, MM, RW or PW document is started, the code looks up the matching document type row by comparing against an enum. The enum name it uses does not resolve to the document-type enumeration the entity property actually uses, so the project fails to compile. I want these five initializers to build again and keep assigning the correct document type to each new document. Nothing about how a new document behaves should change.

Each of InitNewWZ, InitNewPZ, InitNewMM, InitNewRW and InitNewPW does the same thing. It opens a unit of work with CreateUnitOfWork(), takes the first row in TypyDokumentow whose TypyDokumentowEnum property equals a given member, and, if a row is found, copies its TypDokumentuID onto the DokumentMag. The comparison value is written as TypyDokumentow.WZ, TypyDokumentow.PZ and so on.

The problem is the qualifier. The property is named TypyDokumentowEnum, and its type is probably an enum of the same name. The bare name TypyDokumentow is already used in this very expression as the unit-of-work collection, so as a type name it probably points at something else, or at nothing usable here. Either way the members WZ, PZ, MM, RW and PW are not found through it. Several neighbouring files are getting the same kind of fix at the same time: interval enum members, result properties, and parameter names that no longer match what they call. That makes a rename of the enum type the likely cause.

I will qualify each member with TypyDokumentowEnum directly. I could add a using alias so TypyDokumentow keeps working, but that would reuse a name the collection already carries and keep the confusion alive. I could match on the type's ID or name string instead, but that would drop the typed comparison the lookup relies on. The member names themselves stay as they are. I still need to check that TypyDokumentowEnum really defines all five. I should also search the project for any other TypyDokumentow.X usages that need the same correction.

Behaviour is otherwise unchanged. When no matching row exists, FirstOrDefault returns null and the if block is skipped, exactly as today, so TypDokumentuID stays at its default. The lambda is still a plain enum equality, which the query provider should translate the same way. A useful test would seed one row for each of the five types and call each initializer. It should assert that the document receives that type's TypDokumentuID. A second case with an empty type table should assert that the ID is left untouched.